In the supplier list form, pressing Space on a selected row should tick or untick it exactly once, through the form's own toggle. Today the inner list view also toggles the row on Space, so the two toggles cancel or misfire, and the form's returned supplier list ends up wrong. The form's toggle should be the only effect of Space, and a test should prove it.

Today the ContainerListView wraps a plain ListView and just forwards its KeyDown to its own OnKeyDown. The forms handle Space in their KeyDown handler by toggling the selected row. The inner ListView, though, has checkboxes and toggles the focused item on Space by itself. That fires ItemChecked, and Lista_ItemChecked writes the new state into the ContainerListViewItem. So a row is toggled twice. I'll note in PreviewKeyDown whether the key is Space. If ItemChecked arrives while that flag is set, I undo it with UstawCheck and skip the state update. KeyDown clears the flag before forwarding, so the form's own toggle goes through normally. I prefer this to swallowing Space before the form sees it, because the forms rely on getting that key.

The existing test only invoked clvZamowienaDostawcy_KeyDown directly, which never exercises the native toggle, so it could not catch the bug. I'll show the form so handles exist, focus the inner list's second row, and push a WM_KEYDOWN Space through PreProcessControlMessage before calling the form handler. The assertion that ZwrocListeDostawcow returns only 11 then pins the behaviour down.